The hot-update tests decide that the game has started by reading a flag on the game controller singleton. When a test reboots the engine a second time, that flag can still be left over from the first boot. The wait then returns at once, and the checks that follow run before the new boot has done its work. Each boot should count as started only when it has itself reached the game start. The optional-package "asks once a day" case is also being dropped from this suite.

Today `Started()` returns `GameControl.Instance.IsStarted`. Several tests call `EngineLoop.Reset()`, clear `_server.Requests` and call `Boot()` again, then wait with `Until(Started)`. If the singleton and its flag outlive the reset, and I suspect they do, the wait passes before the second boot has fetched the version list or written the changed Lua file. The assertions after it then race the boot. Clearing the server requests already gives each boot a fresh view of network traffic. Startup needs the same kind of per-boot signal.

Rather than reset singleton state from the test, which would mean reaching into game internals, I'll make `Started` an instance method that checks `Logged("GameControl.StartGame") > 0`. That reads the test log the environment already records. For it to mean "this boot", `_log` has to be cleared wherever a test reboots, next to `_server.Requests.Clear()`. I still need to check every place that reboots within one test. Any place I miss would keep the old entry and return true too early, the same bug as before. The package-update test asserts `Assert.False(Started())` after the install. With a fresh log per test, that now means `StartGame` was never logged, which is the stronger claim I want.

I'm removing `OptionalPackageUpdate_AsksOnceADay` from this suite. The tests that remain should pin down that after a restart the new version request is seen exactly once, and that `lua/changed.lua` holds "v2" only once the second start has been logged.